The anti-passback area tests fake a build with anti-passback by forcing a single feature flag on in an in-memory configuration. No real build is configured like that, so the tests may pass for a setup that never ships, and they may miss anything else the vendor-specific feature set affects. The area tests should run the web server the way the embedded vendor build really runs it, with that build's own features. The names and comments should say which vendor build leaves areas off and which one has them.

Right now `WithAntiPassback` replaces the `IFeatureDefinitionProvider` with a `ConfigurationFeatureDefinitionProvider` over an in-memory collection. That collection holds only `FeatureManagement:AntiPassback` = "true". Every other feature comes out undefined, and nothing tells the app which vendor it is. The class summary says this mimics "a build with anti-passback". But the feature set comes from a hand-written dictionary, not from any vendor's definition, so the tests can drift away from what the embedded build really enables.

I'd rather take the features straight from `VendorSpecific.EmbeddedVendorFeatures`. Inside `ConfigureTestServices` I'll create one instance and let it fill a `ConfigurationBuilder` through `GenerateFeatureConfig`. Then I'll register the same instance as the `IVendorFeatures` singleton and build the feature definition provider from that configuration. Registering the vendor object matters too. Code that asks `IVendorFeatures` directly would otherwise still get the main vendor's answers while the feature manager says anti-passback is on. Using one object for both keeps them in step. This needs a `ProtectorNet.CommonActors` using, which is probably where `IVendorFeatures` lives. If the embedded vendor ever stops turning on anti-passback, these tests should start failing, and that is the point.

The test that checks areas are off runs against the default factory, which is the main vendor build. I'll rename it to `TheMainVendorBuildLeavesAreasOff` and reword the class summary so both builds are named plainly. The remaining area tests don't need changes. They should now pin down that the area endpoints and APB positions work under the embedded vendor's real feature configuration, and that the main build keeps them off.